The doc comments on the DiscountType query helpers point readers to "CRUD.105.cs", a number that says nothing about which entities the file handles. The comments should name the CRUD file by the models it covers, so readers can find the caller.

In this model class, ByPK and SearchDiscountType each carry a summary that names their caller as CRUD.105.cs. ByPK builds the select of one row by EntryID. SearchDiscountType builds a LIKE search on DiscountTypeName. The numbered name gives no hint of what the file does. The same problem runs through the other model classes, which cite CRUD.428.cs, CRUD.1177.cs and others. The CRUD files are being renamed after the entities they handle, so the comments must follow. Here the name becomes CRUD.DiscountType-InspectionTypeFees.cs. I rewrite only the file reference and leave the wording and the method bodies alone.

The InspectionTypeFees model cites the same old number, so its ByPK comment must get the same name in the same pass. That way the two classes still point at one file. The rename changes only comments, so no test covers it. Still, the build should pass, and a search should find no comment left that names a CRUD file by number.